In CheckIntersectionSystem, the injected input service is held in a field with the bare name `_service`. This class takes several services in its constructor: input, sound and time, plus a game service. A generic name like that does not say which one the field holds. A reader of the slash-cancel, trail and intersection logic has to check the constructor to learn that `_service.CurPos` and `_service.LastPos` are pointer positions. The field should have a name that says it holds the input service, so the gameplay code reads clearly. Behaviour must not change.

CheckIntersectionSystem gets an IInputService, an ISoundService and an ITimeService in its constructor and also pulls a game service from Services.Singleton. The time service goes into `_timeService` and the game service into `_gameService`, but the input service goes into a field named just `_service`. Every read of it takes CurPos or LastPos. CheckSliceCancel uses CurPos for the point-in-polygon test that clears the intersection list. MoveTrail uses CurPos to decide whether to move the trail. CheckIntersection uses both LastPos and CurPos, first for its early return when the pointer has not moved and then for both ShapeUtils.GetIntersections calls.

The trouble is only readability. Next to `_timeService` and `_gameService`, a field called `_service` hides which dependency it is. Each time I read one of these calls I have to go back to the constructor to confirm it means the input position. Other files are getting the same kind of cleanup: GameController's `battleE` becomes `uiEvent`, and DartCreatorUtility's `randomServer` becomes `randomService`. I'll follow that naming here.

I'll name the field `_inputService`, the same as the constructor parameter. The assignment will then read `_inputService = inputService`. That matches the parameter-to-field pattern the other fields already use. A shorter name such as `_input` would break the `<kind>Service` convention that `_timeService` and `_gameService` set. A property or a cached local for CurPos would be more than a rename, and I want this change to be purely mechanical. It stays private and readonly, as before.

Everything else has to follow the declaration. That means the constructor assignment and every reference in CheckSliceCancel, MoveTrail and CheckIntersection, including the inner GetIntersections call that starts from `_cross.intersection.LastPoint`. The field is private, so nothing outside the class can depend on it, and the compiler will flag any use I miss. There is no reflection or serialization on the field that I know of, but it's worth a quick search for the string "_service" to be sure no other file refers to it by name. The comparisons, the 0.1 squared-distance threshold in MoveTrail, and the order of the intersection calls all stay as they are.

No new behaviour needs a test. The useful check is that the project compiles and that slicing behaves the same. A trail should follow the pointer, a stationary pointer should produce no intersection work, and leaving the polygon mid-slash should still clear the intersection list and reset LastPoint to zero. If edit-mode tests already cover this system, rerunning them is enough to confirm the rename kept the same behaviour.